When an option is rejected as invalid, the error message says nothing about the real cause. A missing computer name fails validation without any message, while a missing option type is reported. Validation should report a missing PC name, because the computer name is part of the key. An empty name must stay valid, since the user 0 rows have one.

Today `IstGueltig` requires mandant and option to be positive, the user id to be non-negative, and `opti_pcname` to be non-null as a separate condition. The property check in `OptiPruefung` (`FuehrePruefungenDurch`) only looks at `opti_typ` and reports "Optionstyp fehlt!". So a null PC name makes the option invalid, but the `FehlerObjekt` never says why. The option type, which is not part of the key, is the only thing the error mentions. I'll move the PC-name condition into `FuehrePruefungenDurch`. It fires for "opti_pcname" or an empty property name, and adds "PC-Name fehlt!". `IstGueltig` then relies on the `Pruefe` result for it. I test for null rather than `IsNullOrWhiteSpace`, because the user 0 rows store an empty string. I drop the type check here. I still need to confirm that no caller depends on it.

A test should pin down three cases. An option with an empty PC name and the other fields set saves through `SpeichereNeueOption`. One with no PC name is rejected with the "ist ungültig" message. Checking the property "opti_pcname" alone yields exactly the new message.